Several view models in the ViewModelBase area, including the CBM task condition row, mix their entity-bound properties with hand-maintained members in one class body. Those hand-maintained members are selection callbacks, private state fields, the selection raiser, the cleanup override and a few extra entity properties. This makes the wrapper hard to review or refresh without losing custom behaviour. Each of these classes should be split so the custom members sit apart from the core wrapper. Every view model must keep the same type, the same public members and the same runtime behaviour, so that hosts and bindings keep working unchanged.

Today CBMTaskConditionViewModel is a single non-partial class deriving from BaseEntityWrapper<CBMTaskCondition>. It declares a public OnSelected Action and private fields for the condition id, the from and to stand values, the selected flag and the value. It also has OnConditionSelected, which invokes OnSelected when it is set. The Cleanup override nulls OnSelected before calling base.Cleanup, so a cleaned-up row cannot call back into its host. The FromValue, ToValue and SortOrder properties follow the same pattern as TtvId and PstId. Each compares with object.Equals, writes the value to the entity and calls AddConditionalIsDirty only on a real change, and always raises the property notification.

The problem is layout, not logic. The core entity bindings and the custom pieces are interleaved, so neither can be changed or regenerated without touching the other. One option the code suggests is to move the custom members into a subclass. I reject that because hosts and collections are typed against CBMTaskConditionViewModel itself, and a new derived type would ripple out to every construction site. Making the class partial keeps one type with the same name, namespace and base. It only spreads the declaration across files, so the public surface does not move. I apply the same treatment to CBMTaskParameterValueViewModel, RoundsWorkOrderViewModel and GetOffHireVoyageReportResposeViewModel, which have the same mix of delegates, selection state and extra properties.

The members I take out of this body must still exist exactly once in the companion part. Code that stays here still relies on them. For example, the method that raises FormStandValue and ToStandValue presumably reads the backing fields I am relocating. A missing field fails the build, and so does one declared in both parts. The Cleanup override has the same rule: it can only live in one part. _isReadOnly stays here with its initial value of true, so rows are still read-only until cleared. The companion declaration has to agree on the base type and accessibility, or the compiler will complain.

The moved code must not change in meaning along the way. FromValue, ToValue and SortOrder must keep the object.Equals comparison, so 1.0 against 1.00 still counts as equal and does not mark the row dirty. They must still raise the change notification even when nothing changed. Cleanup must still drop OnSelected before base.Cleanup. In RoundsWorkOrderViewModel, RaiseSelectionChanged must still update the error triangle before calling OnSelected. In the parameter value model, the fuel-oil range validations must still reject a maximum that is less than or equal to the minimum, and skip the check when either bound is missing. Any callers of these members elsewhere in the project probably need no change, but they are worth a look.

A test should fix the public behaviour, not the file layout. For the condition row it should check three things. Assigning OnSelected and triggering selection invokes the handler. After Cleanup, the handler is null and no longer fires. Setting FromValue, ToValue or SortOrder to an equal value leaves the dirty state alone but still raises PropertyChanged, while a different value marks the row dirty. Similar checks on the other three view models would catch any member lost or duplicated in the split.